Two messages queued in the same millisecond get the same message id, so submit reports cannot be told apart. The worker test only hides this with a short sleep between sends. I want back-to-back sends to get distinct ids, and the tests to prove it without sleeping. Two other cases are untested. A message the gateway cannot submit, such as one with fee type "256", should still raise a SUBMIT event with status -1 under its id. A receive handler that throws should not stop later deliveries from arriving.

The send test currently sleeps 5 ms between the first and second SendMessage. That sleep is needed because the id is the local time formatted to the millisecond, so it is really covering a collision. The id generation is being changed so that an id that is not later than the last one becomes the last one plus one. The guard for this is shared and locked, so the rule should hold across workers too. With that in place, the test can drop the sleep. It should assert that `one` and `many` differ, and it should keep the ordered check on the two SUBMIT|1 events so that each report still matches its own id.

For the unsendable case, I send "13800000005" with fee type "256" after the existing Logout and resend. I wait for a fourth event and expect "SUBMIT|-1|" plus that id. Fee "256" probably cannot be encoded in the submit. The point is that the failure is reported against the right id rather than lost or thrown to the caller. The existing assertions on `gateway.Submissions` still index the earlier entries, so they should be unaffected, but I'll check that count assumptions hold.

For receiving, the handler assigns `got` before it throws on content "fail", so the failing delivery is recorded. I then deliver "again" and wait for `got` to end with it. That proves a later delivery still arrives after the failure. I still need to check that the worker's receive loop actually restarts after a handler exception, because the test only pins the observable outcome.